The using block at the top of this proxy business-object file has collected many directives and aliases that nothing in the file uses: Events, TypeConverters, Resources, the Business enumerators and structs, and several Factories/Structs/Types aliases. Across the proxy code, these stray imports make name lookup noisy and make ambiguities harder to trace. Similar names such as Types now resolve to more than one namespace, and other files in the same namespace are being adjusted for that. I want this file's imports cut down to what the code really needs, with no change in behaviour.

This file sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects and opens with a long list of using directives and aliases. Going through the body, I think several of them are no longer used. The namespace imports are Architecture.Events, Architecture.TypeConverters, Business.Enumerators, Business.Objects.Resources, Business.Structs and Proxy.Resources. The aliases are SrvContractService, ProxyBizEnums, ProxyBizFactories, ProxyBizStructs, DataContractBizFactories, DataContractBizStructs and DataContractBizTypes. Elsewhere in the namespace, sibling files are hitting ambiguity around short names. Some now spell out global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType, and others import Cyretix.As.Oib.SiplacePro.Types because ObjectStereotype is reached through it. Every extra namespace in scope here is one more place a short name might resolve, so trimming this file is part of the same cleanup.

I want only deletions here. I keep every directive the code still relies on: Architecture, Attributes, BaseClasses, Interfaces, Objects, Rollback, Architecture.Types, Business.Types, Proxy.Types, and the aliases SiplaceBizContracts, SrvContracts, ProxyArch, ProxyBiz, ProxyBizTypes, ProxyTypes, DataContractArch, DataContractNotification and DataContractBizClasses. Where an alias goes, I leave a blank line in its place rather than closing the gap. That keeps the alias block where it was and the change small to review. I could also swap short names for fully qualified global:: references, as the sibling files do, but nothing in this file seems to need that yet. Removing imports is the narrower fix.

The risk is a directive that is used only indirectly. An extension method might come from Events or Structs, a type named in an attribute argument might come from an import, or an alias might appear in a doc comment's cref. Any of these would turn into a compile error or a documentation warning. I'll scan the file for each dropped alias prefix and for types from the dropped namespaces before trusting my list. If something does break, I'll restore just that directive or qualify the one reference.

No runtime behaviour changes, so the test is the build. The project should compile with no new errors. This file should pick up no new ambiguity errors or unresolved cref warnings. The existing proxy tests that touch this type should pass unchanged. The other files in this namespace that are being reworked in parallel need to build together with this one, since they share the same set of namespaces in scope.